Several helpers in this class return wrong results or hang. Subtracting working days can land on a date after the starting one. When the day before a Tuesday is a holiday, the previous working day is not found correctly. Justifying a line of text that has no spaces never finishes. Looking up the next matter by number returns the highest later number instead of the one right after. Converting an empty string to Roman numerals throws instead of returning it. These feed dates, reports and navigation, so each should give the expected result.

The working-day subtraction is the most tangled part. With a negative add, the holiday count is LibresEntre(FechaInicial, FechaInicial.AddDays(add)), a range whose start comes after its end. The recursive correction then uses FechaInicial.AddDays(Libres - add), and with add negative that offset is positive, so the date moves forward. I want the count over an ordered range, from FechaInicial.AddDays(add) up to the day before the start when going backward, so the start day is not counted. Then the correction should step further back by the holidays found, AddDays(add - Libres), and let the recursive DateRestarLaborales(0, …) settle any new holidays or weekends. I keep the recursion rather than writing a day-by-day loop, because the helper already handles landing on a non-working day.

In the previous-working-day branch, the code already knows the day before FechaInicial is a holiday, but then checks whether FechaInicial is a Monday. For a Monday the day before is Sunday, so the -3/-4 jumps don't match the situation they were written for. The case that needs the weekend skip is a Tuesday after a Monday holiday. There the answer is Friday, four days back, or Thursday, five days back, if that Friday is also a holiday. Every other weekday keeps returning two days back. I still need to read the enclosing conditions to be sure this branch only runs after the weekend cases have been handled.

The justification loop pads text by inserting at spaces while Ancho_Texto < Ancho. When IndexOf finds no space from i, it resets i to 0 and tries again. If the text has no space at all after the first character, nothing ever widens and the loop never ends. Breaking out when there is no space from position 1 leaves such text unjustified, which is the only sensible result. I check from 1 because the loop starts searching at 1.

The next-matter query filters NUMERO > Numero but sorts descending, so the first row is the highest number of the year, not the one that follows. The reader probably takes the first row, so ascending order on NUMERO and FOLIO gives the immediate successor. Both branches, with and without the excluded C_ASUNTO, need the same fix. I should check whether a matching "previous" query nearby keeps its descending order, which would be correct for that direction.

Arabigo_a_Romano converts before it checks for empty input, so an empty string throws and the length check after it is useless. Moving the blank check ahead of Convert.ToInt32 fixes that. A null still reaches the conversion, which yields 0. Tests should cover these cases. Subtract working days across a Monday holiday and across a weekend, and check the result is never after the start. Check a Tuesday after a Monday holiday, with and without a Friday holiday. Justify a text with no spaces and make sure it returns. Find the next matter among several higher numbers. Convert "" and a normal number to Roman numerals.